In the file picker service, the helpers that show a picked image or PDF on the reclamation screen name their view-model parameter exactly like its type, `ReclamationViewModel`. In the method bodies it is hard to tell whether a line touches the instance or the class. I want these parameters given a plain, readable name, as part of a wider readability cleanup, with no change in what the picker does.

`OpenImageFileAsync` and `OpenPdfFile` both take a `FileResult` and a parameter named `ReclamationViewModel` of type `ReclamationViewModel`. The image path sets `SelectedImage` to a stream-backed `ImageSource` that reopens the file on each read, sets `FileName`, and awaits `ShowAlert`. The PDF path clears `SelectedImage`, sets `FileName`, and calls `ShowAlert` without awaiting it. Because the parameter shadows the type name, every member access looks like a static call. A reader can misread it, and any later need to reach a static member of the type becomes awkward. Renaming the parameter to `viewModel` fixes this in both methods. Callers pass the argument by position, so nothing outside these methods needs to change.

This is a rename only. The stream lambda, the `FileName` assignments and the `ShowAlert` arguments stay as they are. The `a.hi` calls that supply the alert text have unclear names, and I leave them alone. The unawaited alert in `OpenPdfFile` keeps its current behaviour, and its comment still describes it correctly. Whether it should be awaited is a separate question for its own change. A test should confirm that picking an image still sets a non-null `SelectedImage` and the file name, and that picking a PDF sets `SelectedImage` to null and sets the file name.